When the rod sub-window for choosing motor set, flange, brake, encoder, cable, end unit, interface, CC-Link connector cable and axis count is reopened, the user's earlier choices are not shown. Every combo box comes up empty and has to be picked again. This happens even though the saved choices are handed to the window when it is created. The window should open with each combo box already showing the value chosen last time, when that value is one of the list's entries. The related guide, slider and stopper windows should behave the same way.

In the constructor I store CmbSelectedItems, AttachmentModel and ParentValue. Then I set SelectedItem on each View_cmb_*_Rod combo box. The combo boxes get their items only later, in the load handler. At construction time every list is still empty. A WPF ComboBox ignores a SelectedItem that is not in its Items, so every assignment is dropped and the saved choices never appear. The constructor also reads the MotSet line from the parameter cmbSelectedItems while the other lines read the property CmbSelectedItems. They are probably the same object, but it is inconsistent.

The fix is to make the selections after the lists are filled. I move the nine assignments to the end of the load handler, after the block that ends by colouring View_cmb_AxisNumSelect_Rod pink when it has no selection. I read all nine from the CmbSelectedItems property. The TextBlock assignments from AttachmentModel stay in the constructor, since they do not depend on list contents. I could build the items in the constructor instead. But the load handler already owns the population logic, and moving that is a much larger change. The guide, slider and stopper windows, and the second rod window with fitting, DIN rail and IO cable, have the same pattern and need the same move. The stopper window's doc comment also needs rewording, because it says the values are assigned before any items exist.

Several edge cases remain. A saved value that does not exactly equal one of the strings added in the handler still leaves the box unselected. The handler's null checks colour empty boxes pink. Whether those checks run before or after my assignments depends on how the block above them executes, and I need to check that. I also need to check whether the selection-changed handlers clear the highlight. A test should open the window with saved values and assert that each combo box shows its value.